In the Zone code that detaches an entity and decides whether to reparent it to the Characters plane, the array of parent zones is held in a variable called `temp`. That name hides what the array means and makes the reparenting condition hard to read. Give it a descriptive name, with no change in behaviour.

Before calling `Detach`, the block collects the zones on the entity and its ancestors with `GetComponentsInParent<Zone>(true)`. The comment explains why the read happens first: `Detach` changes the parent that the check depends on. After detaching, if there is no `OverrideDefaultParent`, the entity is parented to the Characters plane when the array is empty or its first element is not this zone. Storing that array in `temp` hides its meaning, so the condition reads as an opaque index check. I'm renaming it to `parentZones` so that `parentZones[0] != this` plainly says "the nearest parent zone isn't me".

This is only a rename. The call, the order around `Detach`, the override branch and the condition stay exactly as they are. The variable is local to this block, so nothing else needs to change. No new test is needed, though existing reparenting tests should still pass unchanged.